Mesh damage cleanup and flight-stats saving assume that Destroy removes a component at once. Under Unity's real rule, destruction only happens at the end of the frame, so the damage scripts never remove the leftover MegaModifyObject or themselves. The tests should follow those real timing rules.

Right now NoiseMeshDamage and SpherifyMeshDamage destroy any MegaNoise and MegaSpherify, then check in the same step that both are gone before destroying mega and themselves. Because Destroy is deferred to the end of the frame, GetComponent still returns the doomed components, so that check probably never passes and the modifier stays on the object. The fix is to yield one frame in the coroutine before the check, which waits for the real destruction instead of switching to DestroyImmediate. In the same spirit, CameraLayerCulling.FixFlares should test mainCamera rather than Camera.current, which is probably only set during rendering callbacks.

The tests need the same timing. After Object.Destroy(stats), the totals in PlayerPrefs are probably written when the object is actually destroyed, so I step Host.Frame() before asserting the landings, miles and time values. In the damage test, MegaNoise and MegaSpherify are already null, but MegaModifyObject and the damage scripts only go after the coroutine resumes and the next frame ends. So a Host.Frame() belongs between those assertions.